Attaching an image to a notification does not work as it should. The file's path is resolved with backslashes, so the image is not reliably written to the intended place where it can be read back. The notification logic also imports the wrong model namespace. Images attached to notifications should be saved where they can be found again, and the logic should compile against the correct models.

In the image-attaching method, the code builds fileSpec as "\\Fotos\\" plus a new Guid and the file type, then passes that straight to HostingEnvironment.MapPath. MapPath expects a virtual path written with forward slashes. Given backslashes, it probably either rejects the path or maps it to the wrong spot, especially on a non-Windows host. I will convert the backslashes to forward slashes only for the MapPath call and leave fileSpec as it is. fileSpec is probably what gets stored, and rewriting it could affect how stored paths are later read back. That stored form is worth checking separately.

Both notification logic files import Model.Gestoc, which should be Model.Zensazo, to match the Logic.Zensazo namespace. A test should attach a small byte image to a notification, list its image record, and read the same bytes back through DevolveAnexos.